Several race drive tests only reach their checks because the car is repaired by hand whenever its damage climbs, which no player can do. This covers the plain, Snowmen and Hares races and the Sleepers tutorial race. The tests therefore show that the track plays out only under a cheat, not as the game is really played. Instead, these drives should survive the boxes and totems the way a player would. The player should hold bumpers, as bought in the shop, and use them through the typed console. The tests would then exercise the modificator path honestly and stop relying on repair.

Today the obstacle test passes `quest is QuestName.NONE or QuestName.WF_Snowmen or QuestName.WF_Hares` as the trailing `repair` argument of `BossScenes`' drive. The sleeper test passes a literal `true`. Either way the car gets patched up in the loop, so the drive runs on past three hits. The sleeper test already boots with a `TypedLines` as the console input. The obstacle test boots with none, so nothing could be typed into its runs even if a tool were held. The helper drive in the other test file now accepts tools, and with them it types "Use" every 120 frames once a `UIModificatorController` exists. That matches what I want here.

In the obstacle test I will build a `TypedLines` only for the same three quests that used repair, and hand it to `BootIntoSlot`. After booting I will set the bumper count to 12 when tools are present and to 0 otherwise. That way runs without tools never start holding bumpers by accident. In the sleeper test I will set 12 bumpers after selecting the main quest and pass its existing `typed` as `tools:`. Naming the argument leaves `repair` at its default. I am swapping the remedy rather than adding bumpers on top of repair, because keeping repair would still hide a crash and prove nothing about the bumper path.

One risk is that each "Use" fires only while the slots UI exists, so early obstacles before it appears still hit the car. Another is that the fixed seeds (the passed seed, and 7) must still lay the same track. The tests should pin down that these drives finish their conditions with no faults logged and without any hand repair. That covers the WF_Sleepers tutorial completing with its first step done, and every listed obstacle kind being seen.